The test classes in the suite are named after the work sessions they were written in or after numbered helper files. Examples are S8_MultiSelectTests, S7_WrittenCodeJobsTests, S6_WorkspaceRunnerTests, CommandsTests_h1 and CommandsTests_h2. These names say nothing about what the tests cover, so finding the right class or a shared helper means opening files one by one. The classes should be named after the area they exercise, such as row selection, dialogs, undo/redo or the consumption page. Every call between test classes has to follow the new names, and the class summaries should describe the behaviour tested, not when it was written.

The multi-select test class is called S8_MultiSelectTests. Its summary comment is wrapped over three lines and describes the consumption and material summary pages, whose commands (批量删除, 清空 and the mark commands) act on every selected row. The tests get most of their setup from other classes. ShownApp and CloseView come from CommandsTests_h1. Find for catalogs comes from CommandsTests_h2. ShownProjectWithWall comes from S7_WrittenCodeJobsTests. Run for "工程.撤销" comes from S6_WorkspaceRunnerTests. When I read one of those calls, I cannot tell where the helper lives or what the owning class covers.

The underlying need is that the names reflect subject rather than history. This class tests selecting several rows and then running a command on them, so I am renaming it RowSelectionTests. The helpers it calls move to classes that are being renamed at the same time. CommandsTests_h1 holds the app-level file jobs, so it becomes ProjectFileJobsTests. CommandsTests_h2 becomes CatalogCommandsTests. S7_WrittenCodeJobsTests becomes ProjectPagesTests. S6_WorkspaceRunnerTests becomes WorkspaceRunnerTests. Other files get the same treatment, for example S8_DialogJobsTests becomes DialogJobsTests, S6_UndoRedoCommandsTests becomes UndoRedoTests and CommandsTests_h6 becomes ConsumptionJobsTests. Some of those classes also gain tests, because content is being regrouped by subject.

I considered keeping the old names and only improving the summary comments. That would still leave the call sites cryptic, since they are where a reader meets the names. Adding a shared helpers class would also be an option, but it is a bigger change. The helpers already sit next to the tests that use them most, so renaming the owning classes is enough to make each call read sensibly.

In this file the test bodies stay the same. ShownWallOfThreeLines still adds 中砂 and 综合工日 to the wall and sets the active catalog to 单位2. Both facts keep their assertions: batch delete leaves only 中砂 and undo brings back all three lines, and setting main materials marks 水泥 and 中砂 and undo clears the marks. Only the type names on the helper calls change. I am also joining the summary comment onto one line, matching the other renamed files, and keeping its wording.

The risk is a dangling reference somewhere. Since these are compile-time names, any call site I miss will fail the build rather than silently pass. I still need to check every test file for the old names, including files I am not editing by hand. I also need to check whether anything selects tests by class name, such as trait filters or run scripts, because a name-based filter would quietly match nothing after the rename.

No new test is needed, because no behaviour changes. The check is that the suite compiles and that the same tests run and pass under their new class names. In particular, the two row-selection facts should still pass: the Ctrl-click batch delete with its undo, and the click-then-Shift-Down 设置主要材料 with its undo.